The CertificateStatus contract enum carries alias members (Current, Loaded, New, NotPrinted, Open) that duplicate Active and Pending, and some rule-evaluation status names are out of step. Client code should use one canonical name per value, so the buy ticket flow stays consistent and readable.

In the buy model, the certificate branch runs when evaluateRulesResponse.StatusLevel equals RuleEvaluationStatus.MissingCertificates. Further down, when a new certificate is built with a fresh Guid, the certificate type id and LastPrinted set to now, its Status is CertificateStatus.Current. Current is only an alias that equals Active in the contract enum. Once the aliases are dropped from the contract, this file no longer compiles. Switching to Active keeps the stored value exactly the same. The rule status check needs the canonical CertificateRequired name. I still need to confirm that this name matches the underlying value of the old one, so the lazy ticket-list handling and the Remove callbacks still fire for the same responses.

I am not adding the aliases back as obsolete members. Keeping one name per value is the whole point of the change. Every other caller of New, Open, NotPrinted and Loaded (the certificate models) has to move to Pending or Active as well. A test should check two things. A rule response carrying CertificateRequired still enters the certificate branch. A certificate created there still serializes as Active.